When the prayer icon has to slide sideways between slots on the top row, it never settles. This happens for example after the temple grows and the player goes back from spells to the jobs menu. The icon should finish its move and end up in its proper slot.

In Update, BoutonScriptMenu moves the button with SmoothDamp toward target while moving is above 0. It treats the move as finished when the rounded y matches target.y to 0.01 units. For hide and show moves that is enough, because x stays fixed and only y changes between rows. A move between top-row slots changes only x, though, so y already matches on the first frame. The arrival branch then fires at once, and with moving==2 it goes on to placement_icone(position_futur) before the icon has travelled anywhere.

I'll require both x and y to match to 0.01 units. Checking y alone is what caused this. Checking the full vector distance would work too, but it changes the tolerance semantics more than I want. The vertical moves keep their behaviour, since their x already matches.

A test should cover the case end to end. Raise Nombre_divins.quantity_max to 400, open spells, go back to the jobs menu, wait, and assert that bouton_prier's localPosition.x is about 1.6.